In the spatial-function rule of the MySQL parser, the branches that match the function keyword still pass bare token numbers to Match. These are CONTAINS, GEOMETRYCOLLECTION, LINESTRING, MULTILINESTRING, MULTIPOINT, MULTIPOLYGON, POINT and POLYGON. The rest of the parser is moving to the named token constants. A bare number cannot be read without looking up the vocabulary, and it keeps its old value if the token vocabulary is regenerated, so it would silently match a different keyword. These matches should refer to their keywords by name, with parsing behaviour unchanged.

Each branch of this rule stores the matched keyword in `_localctx.name` through `Match(n)` with a literal id: 90, 211, 279, 351, 352, 353, 411 and 412. The rest of the rule already uses names. `Match(OPEN_PAR_SYMBOL)` is one example, as are the calls to `exprListWithParentheses()`. The CONTAINS branch also has a version predicate that throws `FailedPredicateException` unless `serverVersion < 50706`. So this one rule mixes two styles, and only the named form follows the vocabulary.

Going by the alternatives, I map each number to its keyword. 90 is CONTAINS_SYMBOL, 211 is GEOMETRYCOLLECTION_SYMBOL, 279 is LINESTRING_SYMBOL, 351 to 353 are MULTILINESTRING, MULTIPOINT and MULTIPOLYGON, 411 is POINT_SYMBOL and 412 is POLYGON_SYMBOL. The doc comment on the accessor in the related context file states GEOMETRYCOLLECTION as 211 and GEOMETRY as 212. That confirms the one pair where the ids look out of order, and 211 here belongs to GEOMETRYCOLLECTION, not GEOMETRY. I still need to check each of these constants on MySqlParser to be sure the value equals the old literal. If any of them differs, this edit would change behaviour instead of only making it readable.

I could add comments next to the literals, but they would go stale the same way the numbers do. I could leave this rule alone because it works today, but that keeps the risk when the vocabulary changes. Using the constants is the approach the context accessors, the `simpleExpr` matches and the `_la==` lookahead checks are taking too. The state numbers, the predicate, the `EnterOuterAlt` indices and the argument parsing all stay as they are. Only the argument to `Match` changes.

The change should be invisible at runtime, so a test should pin that down. It should parse each form, such as `POINT(1,2)`, `POLYGON(...)` and `GEOMETRYCOLLECTION(...)`. Each should produce a context whose `name` token has the expected type and text. CONTAINS should parse only when `serverVersion` is below 50706 and fail the predicate otherwise. A check that these constants equal the lexer's token types would catch any later drift in the vocabulary.